When a new episode begins, its title card fades in and then fades out, but the episode's start script never plays afterward. The player sees the title and nothing follows. Once the title introduction has finished hiding, the episode's opening script should run so the story continues.

Right now ShowEpisodeTitleIntroduction fades the episodeTitle canvas group in or out over DECO_TIME. On completion it only calls OnDecoDone(isShow_), the same as the other decoration fades. Nothing ties the end of the title to the episode's start script, so the story stalls after the card. The natural hook is the fade's completion callback. I'll keep OnDecoDone as it is and add a call to Lobby.OnPlayScript through SingletonForGameObject<Lobby>.Instance. I'm putting it here rather than in OnDecoDone, because OnDecoDone is shared with the tooltip fades and must not trigger scripts for those.

The call should happen only when the fade ends with the title hidden (isShow_ false), not when it has just appeared. Otherwise the script would start under a visible title card. A brief comment should note this link. It is still unchecked whether OnPlayScript handles a case with no pending script, and whether the Lobby singleton always exists when this component runs. A test should check that showing and then hiding the episode title starts the script exactly once, and only after the hide.